When an SMS message is written to XML, its phone number is dropped unless it starts with "+". A one-off delay is never written either. Numbers without a plus, such as local or space-separated ones, reach the service with no destination. Delayed messages go out immediately. Both values should appear in the XML whenever they are set.

Right now the SMS AddToXML writes the PhoneNumber attribute only when the number starts with "+". Any other number produces a message element with no destination. The recurrence branch writes the schedule for recurring messages. A non-recurring message with a nonzero Delay gets nothing, so the delay is lost. The Voice, MMS and Email classes build their elements the same way, and they also have these two gaps, so I'm fixing all of them together. Email has a further bug: its four-argument constructor assigns MessageID to itself instead of the parameter.

The fix is to write the number whenever PhoneNumber is non-empty, rather than trying to normalise it. I also add an else branch after the recurrence block that writes a Delay attribute when Delay is not zero. Recurring messages keep their own rule, and zero stays implicit. A test should add messages with a plain number and a delay and check that both attributes appear, along with the Email MessageID.